The stamp-sending panel misbehaves when opened from the header button. A callback left over from an earlier send can fire after sending. Stamps that fail to initialise, or sit past the end of the list, show wrongly. Every stamp in the current list should display correctly, and nothing else should show.

ClickHeaderStampButton sets replyUserId and the receiver label, then calls OpenStampSend. It never touches finishSendAction, which some other entry point, probably the reply flow, assigns. So opening from the header can run a stale completion action from an earlier open. I clear it to null there, so a header send has no follow-up. The reply path should still set its own action. I still need to check that every caller that needs the callback assigns it after, not before, any reset.

In the list build, an item whose InitializeList returns false is skipped with continue. It keeps whatever active state and content it had from the last build, so an old stamp can linger. I deactivate it before continuing. The tail loop that hides spare items starts at count. That is probably a tally of stamps added rather than the list length, so it may hide valid items or miss leftover ones. Starting at list.Count hides exactly the pooled items past the current list. A test should build a long list and then a shorter one with a failing entry, and check that only the valid stamps stay active.